Several expressions carry explicit casts the compiler no longer needs: the nullable contract id passed to the SQL parameters, the commission term in the netto calculation, and the contract date read from query rows. They add noise and may raise analyzer warnings. They should read cleanly with identical behaviour.

When loading SyteviaNetto rows, the parameter dictionary builds the "contractId" tuple with `id.HasValue ? (object)id.Value : null`. The cast exists because older C# needs the two branches of a conditional to share a type, and Guid and null do not. With target-typed conditionals, the Tuple<Type, object> constructor's object parameter gives that type. So I can drop the cast and still box the Guid, or pass null when no id is given, letting the SQL choose between all rows and one contract. This relies on the project's language version allowing target-typed conditionals, which I still need to confirm. I'm keeping the conditional rather than some other form of the argument, so the NULL-parameter convention stays obvious.

The same cleanup applies elsewhere. In the netto formula, the `(decimal)` on `(100 - dto.VyseProvize)` is probably redundant because bruttoZisk is already decimal, so the product is decimal either way. The Math.Floor rounding, which goes toward negative infinity, stays the same. In the contract mapping, `(DateTime?)null` can become plain null because the other branch is already DateTime?. A test should pin down that a null id still loads every row while a given id loads one contract, and that the existing netto examples keep producing the same floored results.